The `TypeInfos` overrides in the SkyrimSE implementation classes refer to `Main.GameInfo` by the bare name `Main`. Inside `NetScriptFramework.SkyrimSE.Implementations` that name can bind to the wrong symbol, which breaks the build or makes the lookup ambiguous. Every override should unambiguously use the framework's own `Main`.

Each implementation class, including the one with the `MapZoomHandler` smart-pointer target, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a numeric type id. The bare `Main` is resolved through the enclosing namespaces and the using directives. It probably collides with something named `Main` in the SkyrimSE namespace, perhaps a game type or a member. I would rather write the reference out in full as `NetScriptFramework.Main` than add a using alias or rename the conflicting symbol. Full qualification is local, changes nothing else, and is easy to apply the same way across many files.

The same edit has to go into every implementation class that uses this pattern. That covers the type ids in the 15747–15762 range, 3678 and 3693–3696, 17465, and the hex id 0x0f5a. The ids and the rest of each override stay exactly as they are. The real check is that the project compiles with no ambiguity errors. A useful test would confirm that `TypeInfos` still returns the same instance infos for a sample id.